The confirm handler for the decompose/refresh prompt in CraftPageRefresh is spelled "ComfirmDeCom", a typo for "Confirm". Rename it to the correct spelling so the code reads properly and is easier to search for. Behaviour must not change.

ShowTiShi takes the shared TiShiView instance and wires its two buttons with setEvent. The first button goes to the handler that builds an EquipReplaceReq from nFirstItem, and the second goes to CloseDecom. The handler's name has "Comfirm" where it should have "Confirm". Anyone grepping for "Confirm" misses it, and it sits next to its correctly spelled partner, CloseDecom. I am renaming it to ConfirmDeCom. I'm fixing only the typo and keeping the existing "DeCom" casing, so the rename stays minimal even though it differs from the neighbouring CloseDecom.

The method is private and passed as a delegate, so the references are probably only the setEvent call and the declaration. Before renaming, I still want to search the project for any string-based lookup of "ComfirmDeCom", such as SendMessage, reflection, or inspector-bound events, because those would break silently. A test only needs to confirm that tapping confirm in the prompt still sends the refresh request.